In the normal-menu click handler, the clicked control is cast to a PictureBox but kept in a local named as if it were a button. The misleading name makes the handler harder to read. Rename it to match what it actually is, with no change in behaviour.

The handler casts sender to a PictureBox and stores it in a local named addButton. It then passes that control's Name as the @code parameter to the SqlDataAdapter query, which looks up the item's code, names, price and special pricing. The name addButton suggests a Button, but the object is a picture tile. Anyone reading the query setup could wrongly assume a different kind of control drives it. I rename the local to addPicture so it matches its type.

This is a rename only. The cast, the query and the parameter value stay as they are. The only places to update are the declaration and the AddWithValue call in this block. No other uses of the same variable further down this method remain, so nothing refers to the old name. Once it compiles, behaviour should be the same, so the check is that a clicked picture still binds its Name as @code and loads the same item.